Two tab interactions in the main window have no test coverage. Right-dragging a tab header onto another position should move that tab there and keep each page's stored position in step with its new place. Dragging a sound button over a tab header should switch to that tab, so the button can be dropped on another page. Without tests, either behaviour could break unnoticed.

The main window tests reach tab and keyboard behaviour through `Ui.Call` on protected handlers, but nothing drives the tab strip's drag handlers. A real drag goes through a modal drag-and-drop loop that a test cannot easily run. So I call `OnMouseDown`, `OnDragDrop` and `OnDragOver` directly with hand-built event args. All of those args use coordinates of 0,0. The handlers probably decide which header is targeted by reading `Cursor.Position`, not the event's coordinates. That is why a small helper moves the real cursor to the centre of a given `GetTabRect` before each call.

The test should pin down several things. After a right-button mouse-down on tab 0 and a drop over tab 2, the same `TabPage` object sits at index 2. Its `Tag` reads 2, and the page now at index 0 has `Tag` 0, so tags are renumbered to match positions and do not stay with their pages. `DjController.GetIsBusy()` is true after the move, which probably reflects how the controller treats a reorder. That link still needs a look in the handler. A separate drag-over, carrying a button from the page at index 2, must select tab 4. This depends on the default layout having at least five tabs, which the test relies on.